The private helper `CheckForExtensionDataMembers` is misnamed. It doesn't check anything: it retrieves the list of unknown members held in an `ExtensionDataObject`, or returns null. The name should say that it fetches the list, so callers aren't misled into expecting a boolean or a side-effecting validation.

The helper looks up a property on `ExtensionDataObject` by reflection, first "DataMemberList" and then "Members", searching non-public and public instance members. Its doc comment says it returns null when nothing unknown was read or when neither member exists. The one caller assigns the result to an `IList members`, returns early when it is null, and otherwise carries the leftover members over from older file layouts. So the method is a getter, and the "Check" prefix reads like a predicate. I'm renaming it to `GetExtensionDataMembers` rather than something like `TryGet…`, because there is no out parameter or bool result; null already signals absence.

This is a pure rename of a private method. Only the call site inside this class needs updating, and I expect the compiler to flag any other reference I miss. Behaviour stays identical, including the null return and the fallback order of the two property names. No new test is needed beyond the existing coverage of the legacy-member carry-over path still passing.